The hero quest test plays a duel through to its end, but it never checks the reward window. Today the level-up tab probably lacks the containers for the deck's heroes, and its two tabs do not share the window's one title. The reward should show one container per hero in the deck. The test should pin that down.

HeroQuestIsFoughtToItsEnd already follows the quest through the start window, the talks, the server's strikes, the result count and the unlock of the next quest. It stops before the reward. RewardWiring currently sets up only the tab toggles. The window's _levelUpPanel probably has too few entries in its _levelUpContainerList, and the item reward panel has no _titleLabel of its own. So opening the reward could show nothing, or could fail on a null title. In the wiring I fill the container list up to ten. I load each container from the prefab's resource folder and parent it under the level-up panel. I also give the item panel the level-up panel's title label, so both tabs name the same title instead of needing a second label.

For the test, the assertion I want compares two counts after the win. One is the number of LevelUpContainer components under the found BattleRewardWindow. The other is the number of nonzero serials in me.Decks[me.CurrentDeck]. Empty deck places are zero, so they must not count. This probably relies on the window showing only the used containers. If inactive children are counted too, the count would be ten every time, so the test has to fail when unused containers stay visible. I also update the test's summary comment so it mentions the reward.